Today the app's backend address is typed out in full wherever a request or photo link is built, and the copies disagree: different screens point at different hosts. So the visit log screen can talk to a different server than login or suggestions do, and moving to another backend means finding and editing every copy. The app should have one configurable base address that every request and image link uses, so the whole app always talks to one server.

This page builds three backend addresses as literal strings. GetVisitLogs fetches display-visits.php with the location Id and the user's SessionID. Each visit photo's URL is the photo folder address plus the file name the server sends back. The delete handler calls delete-visit-log.php with the clicked log's Id. Other screens do the same kind of thing, but their hosts do not match. There is no single source of truth, so the app's requests can end up split across servers.

I'm adding a public static pstrServerUrl on App, next to pstrDBFilePath, and building every address from it plus a path. I considered a per-page constant or a settings file. A static on App is the simplest choice, because every page already reaches App, and it keeps the existing string-concatenation style. The base has no trailing slash, and every path starts with "/", so the joins produce exactly one slash. Anyone who changes the base later has to keep that rule. The paths and query strings stay exactly as they are, including the leading "?&", the key and user parameters, and the "/photos/visit/" folder. Only the scheme and host part moves.

Every other hard-coded address also has to switch over, or the split simply moves somewhere else. That includes login, registration, password reset, account update, suggestions, the country and film lists, location details, and the ad fetch and image path. After that I still need to search the whole project for any remaining literal hosts. A test should set the base to a known value, then check that the visit list, delete, and photo URLs are that base plus the expected paths and parameters, and that changing the base changes all of them.